When the defender's grid is rotated in the world, for example turned a quarter about y, a 2x1 wall is checked against and placed on the wrong cells. This lets walls overlap or be refused wrongly. A 2x1 wall should take exactly the two grid cells under it, whatever the grid's orientation.

In GridManager, both the ghost check and the placement for a Unit2x1 wall find the two covered cells the same way. They take the ghost's localPosition and step half a cell each way along ghost.transform.right. That right vector is in world space, while localPosition is in the grid's space. With the grid unrotated the two agree. Once the grid itself is turned, the world-space offset points along the wrong axis, so the cells being indexed in gridStates are not the ones the wall sits on. The fix is to build the offset in the grid's frame from the ghost's localRotation applied to Vector3.right. I prefer this over converting world positions back through the grid transform because it keeps everything in the local coordinates already used for indexing. Both places need the same change or the ghost and the placement would disagree.

The test turns the GridManager 90 degrees about y and places the 2x1 wall first, expecting a Success. It then drops a 1x1 onto one of the two cells the wall should now hold, expecting exactly one Fail. If the 2x1 had marked the wrong cells, the second drop would probably succeed instead.